The radar leaves 3D markers behind. When "Mark" is off, detected objects still get a green arrow that nothing ever removes. When "Mark" is on, an arrow stays on screen after its object is released or destroyed, after the row is removed from the list, and after the plugin unloads. The pointer arrow also survives an unload. Markers should appear only while marking is on and should disappear whenever their object stops being tracked or the plugin shuts down. Separately, every entry in the object-class combo box carries the same data value instead of its own class.

At present, when a matching object is added to DefinedList, the code calls Core.D3DService.MarkObjectWithShape without any condition, then sets scale, bounce and visibility on the result. Only afterwards does it check UserMarkers and whether Shapes already holds the id, and only then does it store the D3DObj. With markers off, or with a duplicate id, the arrow is drawn and the reference is dropped at once. Nothing can ever hide it.

Every place that forgets a marker has a related problem. The ReleaseObject and destroy handlers, and the refresh loop that sets `remove`, all call Shapes.Remove(id) but never dispose the D3DObj first. The arrow stays in the D3D service even though the dictionary no longer knows about it. Shutdown has the same leak. It stops Refresher but never disposes it, leaves every entry in Shapes alone, and leaves PointArrow alive.

The fix for creation is to move the whole MarkObjectWithShape block inside the `UserMarkers && !Shapes.ContainsKey(obj.Id)` guard, so a marker exists only when it is going to be tracked. I could keep creating the marker and dispose it straight away when it is not wanted, but that does useless work and makes the code harder to follow. For removal, I dispose the marker in Shapes[id] before each Remove, wrapping the single-line ifs in braces. On shutdown, I dispose Refresher after stopping it, dispose every value in Shapes and clear the dictionary, and dispose PointArrow and set it to null if it is set. I do this before the event handlers are unhooked. Clearing Shapes matters because a stale reference to a disposed object would be a trap if anything touched it later.

The combo box issue is a separate bug in the same area. It calls `Form.ObjClass.AddItem(objClass.ToString(), objClass.GetTypeCode())`. For an enum, GetTypeCode returns the underlying type's code, so every item gets the same data value. I pass the enum value itself instead. The display text stays `objClass.ToString()`, which keeps the comparison in IsUserDefined working. The tracker form's class combo has the same pattern and needs the same fix.

Some edge cases need care. When markers are off, Shapes stays empty, so the later cleanup paths have nothing to dispose and the behaviour is consistent. The refresh loop probably collects ids before removing them. I should check that disposing inside it does not change that order. I also need to confirm that the release path's PointArrow handling still works once the marker it shared an id with has been disposed. Disposing on unload has to happen while D3DService is still reachable, which is why it runs at the point where Refresher is stopped.

Tests should pin down the following. A detection with Mark off announces itself in chat but leaves no marker. Turning Mark on and creating objects produces markers. Releasing one object and destroying another leaves no markers. Clicking the remove cell on a DefinedList row, or deleting a rule, leaves markers only for the rows that remain. After unload with both a marker and the pointer active, the D3D service shows nothing and the timer is disabled.